The configuration tool misbehaves on Mono. Reading a group's members and checking group pairs should work there the same way as on Windows, against the configured domain controller. Today, closing a directory entry's connection can end the program, and groupType values arrive as text.

Right now the member lookup builds a DirectoryEntry from the configured DomainControllerName, username and unprotected password, wraps it in a using block, and reads the "member" property. On Mono, disposing that entry closes the underlying connection, and that can terminate the process. So I drop the using and let the entry go undisposed, with a comment saying why. Other spots build a different path separately. The group-pair check binds serverlessly with just "LDAP://" plus the DN, which probably only works on Windows. So I pull the construction into one helper, DirectoryEntryFor(dn), and call it everywhere.

Some other places also break on Mono. There, groupType comes back as text, so the straight (int) cast has to become Convert.ToInt32. The domain-SID comparison should use the resolver's Sid rather than casting objectSid to a byte array. COMException handling stays as it is. A test should check that membership and group-type bits come out right when the values arrive as strings, and that the tool keeps running after a lookup.